The article column-link tests hard-code column IDs such as 1, 3, 7, 8 and 9. They only pass when the database happens to hold columns with those IDs, or when nothing checks that a linked column exists. The newer cache tests need real column rows with parents and children, so those fixed numbers now point at nothing or at unrelated columns. Every test that links an article to a column should link it to a column the test has created itself. The suite should then run the same way on any database, fresh or shared.

Today the column-link tests build ColumnEntity objects with literal ColumnID values. ColumnLinksAreAddedOnceUpdatedListedAndDeleted links an article to 7, then to 9 with a CreatedTime one day earlier. It moves the first link to 8 and checks listing, paging, ordering and deletion against 8 and 9. The pooled-connection duplicate test and the SecUtility rejection test both use ColumnID 3. A test in another file that checks article deletion cascades uses ColumnID 1. None of these numbers is tied to a column row the test owns.

That used to be harmless because the link table was exercised on its own. The cache tests now build column trees on purpose: a root, a child, a grandchild and a sibling, plus a child of the "编辑" column, and they link an article to the "系统分类" column itself. They expect cache lists to follow that tree. Once tests rely on real column rows, a fixed number like 7 or 9 may be a real column in someone's tree, or may not exist at all. If the schema or a join checks that the column exists, the old tests would probably fail or leak rows into other tests' results. Either way the outcome depends on what is already in the database.

The fix I reach for is the column helper the cache tests already use through the static TestData import: InsertColumn(parent). It creates a column under the given parent and returns its ID. I call InsertColumn(0) wherever a test only needs "some column", and use the local names first, second and third where the test needs three distinct ones. I could instead look up existing columns by name, as the search test does with GetEntityByColumnName. That would tie these tests to seeded data they do not care about, and a second run could link to a column another test also uses.

The ordering assertions need care. GetList(where) used to return 8 then 9, and I now expect second then third. I create first, second and third in that order, so their IDs probably keep the same relative order the literals had. After the update, second still goes with the earlier-inserted link and third with the back-dated one. So whatever order the default listing uses, by link ID or by column ID, the expected sequence should hold. I should still check what the default order in GetList is. The CreatedTime ASC and the paged queries select by link time and position, not by column number, so third still comes first or alone there. Delete(id, second) removes exactly the updated link and leaves third. Deleting by article then empties the count.

TagID values such as 3 and 1 stay hard-coded in these tests. The lines give no sign that tags need a backing row, so I leave them alone. The change to the article service test in the other file is the same fix for the same reason: its cascade delete should remove a link to a real column, not to column 1.

The tests should pin down the same behaviour as before. That means one insert per pair, a second insert returning 0, an update moving the link to another column, counts and paged listings by article, deletion of one pair and then of all pairs. All of it now runs against columns each test creates, so results stay stable on a shared or freshly seeded database.